The scoped-id helpers for profiles sit under the ControlBindings services namespace, yet voice links, voice command transfer, the WingFlex view and the binding views all depend on them. They should sit at the general services level, and every caller should keep resolving and rebasing scopes exactly as it does today.

In the voice code, a non-global link defined in another profile gets its ScopeId rebased from the owner profile to the current one. Separately, the lookup walks the profile chain and rebases the link's scope to each ancestor until the button store holds a binding. Both calls go through ControlBindings.ScopedIds.Rebase. With ScopedIds now placed directly in HangarControl.Services, holding ForDevice, ForLayer and Rebase, that qualified name no longer resolves. This file lives in HangarControl.Services.Voice, so the parent namespace is already in scope, and the bare ScopedIds works without a new using directive.

Rebase XORs the source profile out and the target profile in, so behaviour should stay identical. The conditions are untouched: a Guid.Empty or equal owner and current profile still skips the rebase. The other callers need the same rename. A test should check that Rebase(ForDevice(a, d), a, b) equals ForDevice(b, d), and that the chain lookup still finds ancestor bindings.